Several local variable names across the agent's utility code are misspelled or unclear, and that makes the code harder to read and review. In the local admin password logic, the flag that controls password administration is spelled "usePasshwordAdministration". In the built-in administrator lookup, the size of the domain buffer is held in a variable whose name suggests it belongs to the account-name buffer. Sibling files have similar problems, such as "volumens", "query1" and "regKey" holding a timestamp. I want these renamed to accurate, descriptive names, with related comments updated to match. Runtime behavior must not change.

In this file, the method that reads AdmUserPwdEnabled stores the result in usePasshwordAdministration. That name has a typo, and the typo also ends up in the surrounding log call. The account lookup that resolves the "-500" SID appended to the computer SID uses two StringBuilders: sb, paired with length, and domainSb, paired with sbLength. The name sbLength reads as the capacity of sb, but it is really the capacity of domainSb. That is easy to misread in the ERROR_INSUFFICIENT_BUFFER (122) retry path, where each buffer has to grow to its own returned size. The comment explaining the retry also names sbLength, so it carries the same confusion.

I'm renaming the flag to usePasswordAdministration and sbLength to domainLength, and updating the comment so it refers to length and domainLength. I'm leaving sb and length as they are. Renaming them too would widen the change, and once the domain pair has a clear name, the remaining pair reads fine. I'm not restructuring the retry logic either: the task is naming only. Each renamed variable is local, so every reference has to change together. That covers the declaration, both LookupAccountSid calls passed by ref, the EnsureCapacity call, the log statement, and the early-return check on the flag. If any one is missed, the code won't compile, which makes that risk easy to catch.

The same cleanup goes into the sibling files. In the BIOS code, regKey becomes localTimestamp and result_validated becomes lastValidationResult. In the RSOP helper, query1 becomes query and result1 becomes setting. In the BitLocker code, volumens becomes volumes. The ListVolumens method name stays, because renaming it would reach beyond local scope. No new tests are needed, since behavior is identical. The existing tests covering the local admin enable check and the administrator name lookup should still pass unchanged.